Starting a new scan in the virus view can still show things from the previous one. Usage coverage, phone report entries and failure warnings from an abandoned run can carry over or appear late. The progress count also ticks for apps whose analysis failed, so the count says more was analysed than really was. When the device security audit throws, the view quietly shows an empty report with no reason given. Each scan should reflect only its own results. Progress should count only apps that were analysed, and a failed device audit should say why.

Most of this is state kept across scans. At scan start I reset `_usageGap` and `_popupGap`, but `_usageCoverage` keeps the value from the last run. If the usage read throws this time, rows are judged against the empty `ads` dictionary while coverage still describes the earlier read. I'll reset it in the same statement to `AdEvidence.Coverage("")`, which is probably the coverage for no usage input. `_phone` has the same problem. It is rebuilt only when `phone` is non-null, so a scan where the phone report is missing keeps the old entries. Later lookups then mix the old report with the current device dump. I'll clear `_phone` every time and refill it only when a report arrived. That matches the `_phoneReportMissing` stage text, which already says the list comes from the device dump.

The per-app `finally` writes "analiz edildi" with `countProgress: true` whenever the epoch is current and the budget is not cancelled. That includes apps that failed. The failure path appears to record the row in `originals`, so I'll also require `!originals.ContainsKey(row)`. Counting only the finally keeps the existing epoch and budget rules. The edge case I need to confirm is that every failure path really puts the row into `originals` before the finally runs. Otherwise the failed row is still counted.

The device audit catch sets `_device = DeviceReport.Empty` and drops the exception. Keeping the empty report is right, because the UI still has to clear `DeviceChecks`. The fix is to log the message under "Usb" as "bad" with `monitor: false`. The runtime observation catch writes two warnings even when the scan it belonged to has already been replaced. An early return on `epoch != _epoch` matches how the rest of the file ignores stale work. A stale failure should not print "statik kararlar korundu" into a newer scan's log.

Tests should check four things. A scan with no phone report after one with a report leaves `_phone` empty. Coverage goes back to the empty value when the usage read fails. Progress lines are not written for rows in `originals`. A runtime failure after the epoch changes writes nothing.